Across the arena test suites, many tests that wait for a game event copy the same loop by hand. They step the engine in half-second increments, check a condition, stop early once it holds, give up after a fixed number of iterations, and then assert on a flag. Each copy adds noise, and the iteration cap hides how much game time the test really allows. I want these waits to be short, single-line, and to say plainly how many seconds they allow, with the behaviour of each test unchanged.

Each test in the polar and dragon tests, and in the crate, pogo, balls and rave tests, runs a for loop capped at some iteration count, most of them with a local flag. Each pass calls Engine.Run(0.5f), updates the flag or the state it checks, and the loop exits as soon as its condition holds. Afterwards most of them assert the flag. A few loops have no assertion: the ice-shrink wait and the pogo crate search only wait and then check something else. The timeout is given in iterations, so 120 means 60 seconds, 60 means 30, 40 means 20, 16 means 8, and so on. That is the duplication I want to remove.

I'll add a helper to the Match class, next to Start and Countdown. It takes a number of seconds and a Func<bool>, loops up to seconds * 2 times calling Engine.Run(0.5f), returns true as soon as the condition holds, and returns false otherwise. Each call site then halves its old count into seconds. The step size stays at 0.5 and the check still comes after each run, so the timing matches what the loops do today. Taking a step count instead of seconds would keep the opaque numbers, and running a single long Engine.Run would lose the early exit. The dragon test accumulates two sticky flags, jewels and crates, so the lambda keeps capturing them and returns their conjunction. The pogo crate search assigns inside the lambda so that the crate found stays available. The rave test keeps its bool because it feeds a compound assertion.

For edge cases, the condition is never evaluated before the first step, which matches the current loops in effect: the flag loops also run before checking, and the two inline loops, which check first, have conditions that cannot hold before any step. A fractional seconds value would round the step count up through the i < seconds * 2 comparison, but every caller passes a whole number. Nothing new needs a test. The existing tests must still pass, and that pins the refactor down.